The prefab loader does not begin loading models when its scene starts; something outside has to call it first, or nothing loads. Loading should kick off on its own at startup. The loader's state enumerations should also live with the loader and keep their existing member names.

Right now the class exposes StartLoadPrefab, which reads PublicData.instance.Quality and drives the whole load, but the class never calls it itself. I'll add a Unity Start that calls it. I prefer Start over the earlier hook that sends unityStart to React Native, because Start runs after every Awake, so PublicData.instance is probably set by then. I still need to check that it is. I also need to find any existing external callers of StartLoadPrefab and remove them, or loading runs twice.

The flag, phase, state and memory-size enums move into this file as top-level types. I'll make sure no other file still defines them, and keep the member names, including the odd HIIGH, so existing references still compile. In the loop that builds currentNormalLoadList from items whose names are not in loadedString, the code currently forces each item's flag to NOEND. I'll drop that and keep whatever flag the item already has. I need to confirm items get a sensible flag where they are created.

A test should check three things: loading starts exactly once on scene start, only unloaded items reach the normal list, and their flags are left as they were.